Skills that target the strongest enemy or the weakest enemy pick from the enemy lanes whose power matches the chosen value and break ties at random. When one of those lanes has no enemy in it, the skill can fail with an error instead of choosing a target, most likely with the lowest-power skill, where an empty lane can match. Only lanes that actually hold an enemy should be candidates, so these skills work whatever the board layout.

The two targeting blocks compare each of `_パワー1` through `_パワー5` against `_最大数値`. Every lane that matches adds `GetChild(0)` of `_敵1列目` … `_敵5列目` to `_候補`, and one candidate is picked at random. Nothing checks that the lane has a child. If an empty lane's power value matches the extreme, `GetChild(0)` throws and the skill aborts. That is probably most likely in the weakest-enemy block: an empty lane's power probably ends up at a default such as zero and ties for the minimum. The same block reuses the name `_最大数値` for the lowest value, which is confusing but not the fault here.

I will make each candidate test first check the lane's `childCount > 0`, then compare power. I put the guard inside each condition rather than around the whole block. That way occupied lanes still tie and join the random pick as before, and only empty lanes drop out. Another option is to exclude empty lanes when computing the extreme itself. That would touch more code, and I still need to look at how `_パワー` values and the extreme are worked out for empty lanes. If the extreme itself comes from an empty lane, every occupied lane could fail the comparison and `_候補` would be empty. So I need to check what the code after the candidate list does with an empty list, including when all five lanes are empty.

A test should cover both skills. It should set up boards with one or more empty lanes, including an empty lane whose power would tie for the highest or lowest. It should confirm that no exception is thrown and that the chosen target is always the first child of an occupied lane. It should also check that ties between occupied lanes still produce any of the tied enemies.